Approval posts for ApprovalAct03 act on whatever approval data sits in TempData. If the user opens another licence's approval page later in the same session, a post from the earlier page can approve the wrong licence. The post should be rejected with the error page when the stored data belongs to a different licence.

Right now ApprovalAct03 reads FOOLApprovalFormViewModel from TempData["approval_data"] and only checks that it is non-null before going on. The licence id and workflow data then come from that stored copy, not from the posted model. TempData holds one entry per key, so opening a second approval page overwrites it. A post from the first page would then run against the second licence. I compare result.TrxLicenseViewModel.id_trx_license with the posted model's id and send any mismatch to the same InternalError redirect as the null case. I keep the server-side copy as the source of truth and use the posted id only as a consistency check. This avoids trusting the posted model for sn or the id.

The same gap exists in the other approval actions: Act01, Act02, Act04, Act05 and the others. They all get the same guard so the behaviour is consistent. I should check that model.TrxLicenseViewModel is always bound on post, or the comparison could throw. Tests should cover three cases: a missing entry, a mismatched licence id (both redirecting to Error/InternalError), and a matching id that proceeds normally.